The access group detail panel lists only the doors and users already in the group, and editing covers just the name and time set. There is no way on that screen to add a door or user to a group or take one out. The panel should list every door and every user, with the group's own ticked. In edit mode the ticks should be changeable, and Apply should save them along with the name and time set. Without this, group membership cannot be managed where groups are edited. The save needs coverage against the test MariaDB.

Today pnlAccessDetail fills grdDoor from Access_GetDoorDisplay and grdUser from Access_GetAccess_User. Both return only the rows already tied to the group. SetEditable toggles txtName and cboTimeSet and nothing else, and ApplyChanged saves only the name and time set through the accessgroup UPDATE. So the grids are read-only views of membership, and nothing in the library writes accessgroup_door or accessgroup_user from this screen. The need is a read that lists everything with a membership flag, and a write that sets membership.

For the read I want one table per grid, so the grid can bind straight to it with a tick column. A LEFT JOIN from door to accessgroup_door, restricted to the group inside the join condition, gives every door with a CASE column Selected of 0 or 1. The same pattern works for users against accessgroup_user. The filter has to stay in the ON clause and not in WHERE, or the unticked rows disappear. For the write, there are two paths: diff old against new ticks, or clear the group's rows and insert the ticked ones. I take the clear-and-insert route in one shared helper, with the table and column passed in. It is simpler and gives the same result. It also makes an empty selection clear the group naturally. The helper ANDs together the results of the DELETE and each INSERT, so one failure is reported. It is not one transaction, though, so a failed insert leaves a partial set. Door IDs go through ToInt and user IDs stay strings, matching the column types.

On the panel, the grids get enabled only while editing. An Edit button calls EnabledController, and an Apply button shows only in edit mode. Apply checks MainWindow.IsServerConfigurationChange before calling ApplyChanged, then refreshes. ApplyChanged reads the ticked IDs with a "Selected <> 0" filter over the bound table and passes them to the two update calls. Edit and Apply labels go through PopulateMultilangual like the other headers.

The test belongs with the other access-screen tests in TimeSetTests, run against MySQL. It creates its own group, door and user under a random name, so it cannot collide with existing data. It should pin down several things. A fresh door shows Selected 0 and the group has no doors. After saving, Access_GetDoorDisplay and Access_GetAccess_User each return exactly the one door and one user. The user selection then reports Selected 1. Saving an empty door list empties the group again. Selected is read through Convert.ToInt32, since the driver's integer type for the CASE column is probably not Int32.

Cleanup runs in finally. It deletes the accessgroup_user rows, the user, the door and then the group. The door link is already emptied by the last step of the test. Whether Access_RemoveAccessGroup also clears link rows still needs a look. Adding System.Linq is needed for Rows.Cast.